When no template path is passed and the CustomActionTemplatePath setting is empty, the loader opens a file prompt only when the app is not in interactive mode, which is backwards. Unattended runs can block on a dialog, and interactive users never get asked. The prompt should appear only in interactive mode.

Right now the template loader resolves its path in order: the argument first, then the CustomActionTemplatePath app setting. If the setting is empty after trimming, it calls ZHelperRoutines.AskUserForFilePath with an xml filter. The guard checks `_interactiveMode == false`, though, so the dialog only comes up when nobody is expected to answer it. The summary comment says the same inverted thing, and so does the inline comment. The fix is to flip the condition to require interactive mode and to correct both comments so they describe the real behaviour.

I'm leaving the rest of the method alone. When not interactive and no path resolves, the existing rule of returning null for an unresolved or missing path should still hold, so callers should already handle that case. A test should pin down three things. With an empty setting and non-interactive mode, no prompt happens and null is returned. With interactive mode, the prompt is invoked. With a non-empty setting, no prompt happens in either mode.